On the cheques screen's payables tab, ticking "use balance" (chkUsarSaldo) with only an NF number typed in is accepted. But the balance query never filters by NF, so it loads the balances for the whole company. The check should require a supplier, employee or document type, and the message should stop offering NF as an option.

Right now the guard in frmCheques blocks chkUsarSaldo only when _CodFornecedor, _CodFunc and _TipoDocto are all zero and txtNFPagarFiltro is also empty. Because the NF text counts as a valid filter, a user can pick a company, type an invoice number and turn on the balance. The balance query takes no invoice number, so that filter does nothing and the query spans the company. That is exactly what the guard's comment says it exists to prevent. I can see two fixes. One is to pass the NF into the balance query. The other is to drop the NF from the guard. The query doesn't take an NF, so I'll drop it from the guard, add a note to the comment saying why, and change the message to "Favor selecionar o Fornecedor, Funcionário ou Documento!".

The existing branch already unchecks chkUsarSaldo when the guard fails, so that part needs no change. Whether lstCGSaldo stays empty on that path still needs a look. A UI test should cover the case: pick "EMPRESA EXEMPLO", type "4711" in txtNFPagarFiltro, then tick the box. It should check that the new message appears exactly once, that the box ends up unchecked, and that lstCGSaldo holds nothing.